Under Mono, the list screens render badly. In the inventory hub and in the users form, grid rows are too short for their 12 pt text. The pager buttons and page label get clipped. The Cerrar button in the users footer is cut off. In the hub, the Ventas summary ("ENTRADAS:") sits under the actions bar, or is shorter than its own font. Every row should fit its text, and the pager, Cerrar and the summary should be fully visible, with the summary above the actions bar, so these screens stay usable on Linux.

Several small layout problems add up here. In the users form, the grid is set to AutoSizeRowsMode.AllCells with wrapping on. Under Mono this probably computes row heights smaller than the RowTemplate height of 40. In the listing base, the hub only sets RowTemplate.Height inside the page-loading lambda, just before it rebinds. Rows created any other way keep the default template. The pager controls carry MinimumSize values. DpiFormBaseOptimized scales sizes with a plain CInt of original size times factor, ignoring those minimums, so the pager can end up clipped. In the tabbed layout, pnlActions is added to pnlRightContent before pnlTabHost. With WinForms dock z-order, the fill host then claims space the bottom bar also uses, so the summary ends up overlapping the bar. The tab field titles at 18 px are also tight for bold 9 pt Segoe UI.

My plan has several parts. I set the canonical row height once when the grid is created, rather than on each rebind. I switch the users grid to AutoSizeRowsMode.None with a fixed 40 px template. I make the DPI scaler respect MinimumSize through Math.Max. I clear the pager minimums in FrmUsuarios_New before scaling, so the base scaler decides their size. I swap the add order so the actions bar docks first. I place Cerrar 8 px above the bottom of pnlFooter after theming. I raise the title height to 20. Each of these is local, so I prefer them to rewriting the layout engine.

The test seeds two users and builds both forms. It asserts each grid has two rows, the first at least font height plus 9 px tall. It asserts the summary label does not intersect pnlActions on screen and is at least its font height. It then walks every parent of the pager controls, Cerrar and the summary, and checks that the control's screen rectangle is contained in each ancestor's client area.